The update-check client has several problems. The debug log prints the full request body, including the `installation_token` value, which should appear masked in the log. When the configured `Timeout` differs from the cached client's, the new value does not reliably take effect. A request that times out is rethrown as a cancellation instead of becoming a `TimeoutException`. The ignore-metering choice made on a later call is also ignored, because the cached client keeps the first value. Each update check should use its own timeout and metering choice, and report a timeout as a timeout.

The logging handler reads the request content and logs it verbatim. I want to parse the body as a JSON object, replace `installation_token` with asterisks when it is present, and log the compact form. If the body is not a JSON object (plain text, an array, empty), `JObject.Parse` throws something derived from `JsonException`. I catch that and log the content unchanged, so logging never breaks a request. A test should log a body that carries the token and confirm the value is masked, and log a non-JSON body and confirm it is logged as is.

`getSiriusHttpClient` caches one client. It reads the host, token, headers and ignoreMetering only when it builds that client. When `Timeout` changes, the code assigns `client.Timeout` on the cached instance, which probably fails once that client has already sent a request. I drop the cached client, rebuild it, and set the timeout on the fresh instance. Later calls then see a matching timeout and reuse the new client. The old client is simply released, and whether it needs disposing is worth a look.

For ignoreMetering, rebuilding the client on every call is wasteful. Instead I send the update request as an `HttpRequestMessage` with its own `ignore-metering` header set from the argument. I expect a header already on the request to take precedence over one set as a default on the client, but I still need to check how `getClient` sets that header so the two do not conflict. I also update the comment on `getSiriusHttpClient` to match. A test should make two calls with different ignoreMetering values and check the header on each one.

In the cancellation handler, the code tests `e.CancellationToken`. A timeout inside HttpClient cancels its own internal token, so that check is true and the exception is rethrown rather than turned into a `TimeoutException`. Checking the caller's `token` instead separates the two cases. A test should cover both: the caller cancels and the exception propagates, and the timeout elapses and a `TimeoutException` is thrown.